When a guide is extracted, the Training at a Glance table is refilled in a different layout from the one the agenda fills. Extraction writes a three-column row per module (time, module name, and all its lessons with times in one cell). The agenda writes a heading row, then a row per module and a row per lesson with its time. The guide's table has the agenda's two-column shape, so the extracted guide ends up with a misfilled table. Extraction should fill the table the way the agenda does, each lesson with its extracted time.

Today GenerateTAG in frmExtract deletes every row of the TrainingAtAGlance table but the heading. It then adds one row per module: cell 1 holds the summed module time from TAGTime, cell 2 the module name, and cell 3 the lessons joined by carriage returns, each with its time in brackets. The agenda button in frmTiming works differently. It adds a module row with the name and an empty cell 2, then a row per lesson with its name and a start–end time. These are two copies of the same refill that have drifted apart. The extraction copy assumes three columns, while the test guide's table now has two: "Module and Lesson" and "Time".

I will move the refill into one shared routine in the lesson module. It keeps the heading row, writes module and lesson rows, and sets the bookmark again so it covers the new rows. It takes the module count and a lesson-time function, because only the time text differs: extraction gives TAGTime of the recorded minutes, and the agenda gives a short time range from local_MLTimeArray. This is better than editing the extraction copy to match, which would leave two loops free to drift again. The module total that extraction used to compute goes away, since the agenda layout has no place for it.

One edge case is how lessons are counted. The old extraction loop stopped at the first empty lesson name in ModLessonTimeArray. The shared routine reads the Module&NumberOfLessons document variable instead, so extraction now depends on that variable being right for the extracted document. That still needs a look in RecordModuleLessonTimes or wherever the variables are set. The tests should build a guide from the ribbon, extract it, and check the table row by row: the heading, each module row with an empty time, and each lesson row with its TAGTime text.